In the M2 mode, tapping a hostage still sends its point penalty under the shared score notification and takes the life from the shared "Zbio" LineBio counter. Other modes are being split off in the same way, so an M2 hostage tap should reach only M2's own score and lives. It must not depend on, or change, the state that the other modes use.

When a hostage is tapped, HItemsM2 swaps in dañoSprite and posts puntosGanados under "incrementarPuntos". It plays the sound and freezes the animator and rigidbody. It then finds "Zbio", takes its LineBio, decrements contVidas and opens game over only when the count lands exactly on 0. NotificationCenter is a single global center that lives across scenes. Any component observing "incrementarPuntos" therefore gets the M2 penalty, and the lives come from the same kind of LineBio the base game uses. The sibling hostage scripts for modes M and B are moving to "incrementarPuntosM"/LineBioM and "incrementarPuntosB"/LineBioB. I am giving M2 its own "incrementarPuntosM2" name and a "Zbio2" object carrying LineBioM2. This matches the per-mode class split the code already follows, rather than adding one configurable hostage script.

The M2 score keeper has to observe "incrementarPuntosM2". If it doesn't, PostNotification finds no entry for that name and returns without telling anyone, so the score silently stops changing. The M2 scene also needs an active object named exactly "Zbio2" with a LineBioM2 on it. Otherwise Find or GetComponent returns null and the next line throws. Other M2 item scripts probably need the same renaming. The exactly-0 game-over check stays as it is. A test should confirm that one M2 hostage tap lowers only the M2 score by puntosGanados and lowers only LineBioM2.contVidas by one, and that the tap reaching 0 brings up game over.